Series grouped by GroupSeries come out in whatever order they were collected. They should be ordered by slot: primary line, then area, then other, then the secondary kinds, in the order ChartKind lists them. That way charts render and overlay consistently and predictably, rather than depending on how the series were collected.

Ordering by slot is the only use SeriesEntry.Slot has, so a single comparer that casts both slots to int and compares them is enough. ChartKind's declaration order already is primary line, area, other, then the secondaries. I'm putting the comparison on a small sealed AxisComparers class with a shared Instance. I'm also adding a static SeriesComparison field that the caller caches on first use. That avoids allocating a new delegate every time GroupSeries sorts. An inline lambda at the call site would be simpler, but it's the caller that caches it, so the method has to be reachable from the caller.

The caller in GroupSeries still has to be wired to fill SeriesComparison lazily from Instance.CompareEntries and sort with it. List.Sort isn't stable, so entries that share a slot may be reordered. I should check whether their relative order matters. A test should group mixed-kind series and assert the slot ordering.